When a tender is updated, each rebuilt row gets columns 38 and 40 back from the old grid, but columns 15 and 16 are not. If the import leaves those columns blank, the user's earlier values are lost. Blank cells in 15 and 16 should be refilled from the matching old row, and imported values should stay as they are.

In the row-matching loop of ZT_HZFYUpdateTender, once a matched row `ii` is found in the new grid, the code copies the old row's tag into column 3 and the text of columns 38 and 40 from `AGrid.Cell(ARow, …)`. After that it handles the "引用单价" reference mode, which writes column 23 and depends on the tag in column 15. Columns 15 and 16 are otherwise left as the import set them. Anything the import did not fill stays blank, so the old entries disappear.

I'll fill each of the two columns only when the new cell's text is empty. Copying them unconditionally, the way 38 and 40 are copied, would overwrite fresh imported data. Only `.Text` is copied. Column 15's `.Tag` and the reference logic stay as they are. The same fill is needed in every sibling UpdateTender class. A test should cover two cases: a blank imported 15/16 picks up the old text, and a non-blank one is kept.